Across the data-access readers, the status column is turned into an in-memory header status by adding a bare 1000. That magic number hides the meaning: a record loaded from the database with only its header fields. The offset should be expressed through the existing status enumeration, so readers and future edits stay consistent and the intent is clear.

Each reader loop in this file, one for a single record and one that fills a list, reads the status column at index 11 when it is not null. It stores that value plus 1000 in XStatus. The 1000 is the offset that marks a record as header-only. The same literal is repeated in many sibling reader classes across the Prescribe, Patient and Drug namespaces. If the meaning ever shifts, someone has to hunt down every copy. I want these sites tied to RecordStatusEnum.HeaderOnly, cast to int, so there is one source of truth.

This only works if HeaderOnly really equals 1000. I need to confirm that in the enum, or behaviour changes silently. Some files reach the enum as MDGlobal.RecordStatusEnum and others by the bare name, so each file needs the qualifier that matches its usings. Null handling stays the same. A test should load a header row and check that XStatus equals the stored status plus 1000, for both the single-record and list paths.